The OKVED filter in the MO_Cross views produces wrong or empty results because the value is prepared the same way as free-text names like KBK and OKTMO. OKVED codes need handling that fits their code format, so that filtering by economic activity matches correctly in both report queries.

Right now, in both report-building methods in MO_Cross.Views, the OKVED filter goes through Prepare.prepareParamName, the same helper used for kbk and oktmo. Whatever that helper does to a parameter name probably doesn't suit OKVED, which is a dotted, hierarchical code. The dots and the grouping likely get altered, or the value stops matching the stored codes. I'll add a dedicated Prepare.prepareOkvedCode and call it in both places. That way kbk and oktmo handling stays exactly as it is. Changing prepareParamName itself would risk breaking those two, and they still use it.

The new helper lives in Prepare, so that file has to change too. It should handle an empty or null filter the way the old path did, and cope with extra whitespace and with codes given at different levels of detail. Any other place that prepares okved still needs a look. Tests should pin down how typical codes with dots come out, that empty input stays empty, and that both report queries get the same prepared value.